The car controller's gear code is hard to read because of misspelled field names. The gear needle angle field is spelled "Poniter", and the flag recording whether the last shift went up or down is spelled "gera". Anyone searching for "gear" or "pointer" misses them. The up/down shift threshold calculation also carries a redundant cast that adds noise. I want these names spelled correctly and the gear logic tidied so it reads clearly. Behaviour must stay identical: the needle position, the shift thresholds, and the direction passed to the gear-change audio.

In LineCarControl, SetPointerAngle lerps the gear needle between targetPointAngleZ and 131 by 1 - m_GearFactor. It stores the result in a field named gearPoniterAngleZ and writes it into the Z Euler angle of gearPointer. Gear() lowers or raises m_GearNum when the speed fraction crosses downgearlimit or upgearlimit, sets geraUp, and triggers handAniController.ChangeGear(). GearChange() later passes m_GearNum and geraUp to lineCarAudio.OnGearChange.

The trouble is naming, not logic. Both misspellings hide what the fields mean and break text search. Both fields are private to this class, so renaming them to gearPointerAngleZ and gearUp only touches their uses here. Those uses are the assignment and the read in SetPointerAngle, the two assignments in Gear(), and the read in GearChange. I keep the declarations in the same place and make no other change to these fields, so their renaming stays pure. I could also rename the public steerInput, changeGear or changeGearing fields nearby, but they are spelled correctly and other scripts probably reference them, so I leave them alone.

In Gear(), the (float) cast on NoOfGears is redundant. 1.0f is already a float, so 1.0f / NoOfGears is a float division whatever integer type NoOfGears has. Removing the cast gives the same upgearlimit and downgearlimit values and keeps the comparisons as they are: f < downgearlimit to shift down, with the gear-1 early return still in place. I should check that NoOfGears is not something unusual like a double, where the division would then be double and the float assignment would fail to compile. A quick look at its declaration settles that.

This fits a wider naming cleanup alongside the HandAniController flag and the GamePlay car variable, but this file needs nothing beyond itself. There is no new behaviour to test. A check should confirm that the needle rests at 131 when m_GearFactor is 0 and at targetPointAngleZ when it is 1. It should also confirm that OnGearChange still receives true after an upshift and false after a downshift.